Clicking the update link in the main window does nothing: neither the "check for updates" step nor the "Install" step runs. A user who is told an update exists cannot fetch or install it. The link should respond to clicks, and starting the updater should work wherever the program is installed.

LinkLabel1_LinkClicked has the right signature but no Handles clause, so nothing wires it to LinkLabel1.LinkClicked and the click is ignored. The same gap exists for the BackgroundWorker1 DoWork and ProgressChanged handlers, which drive the update check, so those need Handles clauses too. I am fixing the wiring with Handles rather than AddHandler in the constructor because the other handlers in this partial class already use that style and the designer file probably declares the controls WithEvents. I should check that it does, and that no AddHandler elsewhere already wires these handlers, because otherwise they would fire twice.

In the "Install" branch, the updater's path is built by gluing "\Update.exe" onto Application.StartupPath. That breaks on systems whose separator is not a backslash, and IO.Path.Combine handles this. The branch still calls Process.Start through an instance and then closes the form, and I am leaving that as it is. A test should click the link, confirm the handler runs, and confirm that the update check fetches from the update server.